When a project is saved, the city is looked up by name across all countries. If two countries have a city with the same name, the wrong city record, with the wrong Id, can be picked. The chosen city should belong to the selected country.

Right now the save logic resolves the sector and the country from their combos by name. The city is resolved separately by taking the first entry in PluginDataStore.ProjectCities whose Name matches projectCityCombo's selected text, with no regard for country. The comment says this outright. So a duplicate city name in another country, earlier in the store, supplies its Id and the project ends up tied to a city in the wrong country. The fix is to add a check that the city's CountryId equals the resolved country's Id, and to update the comment to match.

The country can be null if nothing matches, so I compare against country?.Id. A null country should then match no city, unless some city has a null CountryId, which is worth checking against the CountryId type. A test should set up two same-named cities in different countries and confirm that the Id saved belongs to the selected country.